Reading settings from the utcekaci.ini file fails when the service runs under Mono on a non-Windows host, because the INI reader depends on a Windows system library. These settings must also load off Windows, with the same lookup and default behaviour as today.

Right now PriveDor declares GetPrivateProfileString as a DllImport of kernel32, and ReadIniValue builds on it. Under Mono there is no kernel32 to bind against, so the first INI read probably throws instead of returning the value or the default. The same declaration appears in several other classes, and I'm giving them all the same treatment. I'll keep the private method's name and signature and make its body forward to TorbeRio.IniFile.GetPrivateProfileString. That way ReadIniValue and every other caller stay untouched, and the managed reader lives in one shared place instead of being copied into each class.

The managed reader has to match the Win32 contract that callers depend on. It should fill retVal, respect size, return the copied length, and fall back to def when the section or key is missing. Tests should pin down a present key, a missing key returning the default, a missing file, and values that exceed size.